When a company has no mail server configured for order picking, pressing Save on the order-picking screen should still store the picking and clear the screen, exactly as it does when mail is set up. The mail step should simply be skipped. A missing SMTP setting must not block saving, and a test should guard this.

SendMail in the mail utility always builds a MailMessage and SmtpClient from the sender's settings, whatever they contain. When the DepoYonetimiSiparisKarsilama mail parameters are never filled in, SmtpAddress stays empty, and sending then probably throws. That error reaches the caller and stops the save flow. I'll make SendMail return early when SmtpAddress is null or empty, and update its doc comment to say so. Checking in SendMail instead of in each screen's save handler covers every caller at once. Errors from a server that is configured still go to the caller as before.

To test it, SiparisKarsilamaOrtami gets a posta flag that defaults to true. With it off, no PostaAlici receiver runs and Doldur stops after writing the password and dispatch-series parameters, so the mail settings stay at their defaults. The new test scans a box into order S-5, prints, and saves. It should pin down the single "KAYIT: Evrak Kayıt Edildi." message and exactly one row in _SIPARIS_KARSILAMA_ARA_TABLO. It should also check the reset screen: empty series and customer code, an empty dispatch grid, and the Save button disabled.